In the acid-gun acid's homing code, the locals are named `a` and `c`, so a reader has to trace back to learn that one is the vector toward the player and the other the turn-direction sign. Rename them to say what they hold, so the homing math reads plainly. Homing behaviour must stay exactly as it is now.

Once `RemainCount` drops below the `ENEMY_ACIDGUNACID_HOMING` threshold, the homing block computes `a = Floor.Player.Pos - Pos`. It takes the angle between `a` and `V` through `Math.Acos` of the normalized dot product, with NaN turned into 0. It takes `c` from `Enemy.Cross(V, a)` and squashes it to -1 or 1, with zero counting as positive. It then rotates `V` by `c` times either `ENEMY_ACIDGUNACID_ROTANGLE` or the remaining angle, whichever is smaller. The comments already explain the NaN case and the sign choice, but the single-letter names make the formulas harder to follow than they need to be. I'll call the vector `toPlayer`, since that is exactly what it is. I'll call the sign `cross`, because that is where it comes from, even though after clamping it is only a direction.

This is a pure rename inside one method. Both variables are locals, so no other file or member needs to change. The expressions, the comparison against the rotation limit and the NaN guard all stay untouched, so there are no new edge cases. Existing behaviour should hold. A quick check that the acid still curves toward the player at the same rate, and turns the same way when it is dead-on or directly away, is enough.